The actor panel tests cover adding a new actor and saving it, but nothing covers editing an existing actor and then backing out. If a user opens an actor that is already in the scene, changes its height, and closes the panel without saving, the actor should go back to its original height. Its name should be unchanged, and it should no longer be in edit-profile mode. I want a test that pins this cancel behaviour down so a regression doesn't quietly leave half-edited actors in scenes.

The one existing test, F1_AddNewActorWithNameColourAndHeightThenSaveAddsTheActorToTheScene, sets up its environment inline. It creates an ActorSceneHost and starts it. It then uses reflection to set the static mixPanelTrackingManager and actorProfilePresetsManager properties on StudioRuntimeUnity, because usage tracking needs them. A second test needs exactly the same setup. Copying those reflection lines would be brittle, so I'll move them into a private static async helper that returns the started host. Both tests can then write `await using var host = await StartHost();`. The helper itself must not dispose the host, so inside it I'll use a plain `var` instead of `await using`.

The new test opens a scene and creates an actor entity through EntityFactory.CreateEntityWithActorProfile. I need to add `using Entities.Pipeline` for that, which is probably where EntityFactory lives; I'll confirm. The test names the entity "Bob" and adds it with scene.CreateSceneElement. It then calls panel.OpenActorEdit and checks that PanelTitle reads "Edit Actor profile". Next it finds the height entry among measurements.GetAllMeasurementValues() by Dimension.Height and types "1.9" into its TMP_InputField using the existing Type helper.

The first assertion checks that the edit shows up live: GetDimensionValue for height returns 1.9 within 3 decimal places. This matters because otherwise the restore check could pass simply because the edit never took effect. After CloseFloatingPanel, the test asserts that height is back to ActorProfileHelper.DefaultHeight and that the name is still "Bob". It also asserts that IsEditProfileMode is false, since a panel that reverts the values but leaves the actor stuck in edit mode would still be a bug.

I only need the measurements output from HostPanel here, so I'll discard the others. I'll destroy the panel's GameObject at the end, as the add test presumably does, so it doesn't leak into later tests. The add test keeps its own behaviour; the only change is that it goes through the shared helper.